The diagnostics model for the link/packet-counter registers exposes the "Reset Packet Counters" control register as a read-only value, `Control1`, next to the real diagnostic readings. It is a control, not a measurement, and should not be shown as one. Its getter should go away, and every other reading must keep reporting exactly what it does today. The properties in this model, and in the sibling diagnostics models, are also crammed onto single lines. They should follow the project's usual multi-line property layout so the files are easier to read and change.

Today the model reads its values by tag position. `LinkStatus1` and `LinkStatus2` come from indices 0 and 1. The eight packet counters come from `GetCount` at 2, 6, 10 through 30, with each counter spanning the tags from its first index. `Control1` reads index 34. `CanActivityL`/`R` are nonzero tests on 35 and 36, and `SystemStatusL`/`R` read 37 and 38. `Control1` carries a doc comment calling it the "Reset Packet Counters" control register. It sits among the diagnostics as if it were a status. It doesn't belong in a read-only diagnostic view, so I'm dropping the getter.

I'm only deleting the property. I'm not renumbering anything, because the other getters address tags by fixed index. If I shift 35–38 down or touch how the tags are registered, CAN activity and system status would quietly read the wrong registers. Whatever defines the tag list for this model probably still includes the register at position 34. I still need to check whether that entry should stay as a placeholder so the later indices line up. Anything that binds to or reads `Control1` also needs a look, such as a view binding or a reset command. A binding to a missing property fails quietly, so a search for the name is worth doing.

While I'm in here, I'm expanding each one-line getter into the multi-line layout, as in the sibling models. Getter bodies, indices and return types stay identical, so the reformat changes no behaviour. A test should pin the index mapping. Feed known tag values and check that each counter, `CanActivityL`/`R` (including zero versus nonzero) and `SystemStatusL`/`R` return the same results as before. It should also confirm, perhaps by reflection, that `Control1` is no longer exposed.